The test progress ordering still refers to component types and run options the domain no longer uses: Titrate, KE and Density, and Blank, TrueBlank and Standard. Progress ordering should match the current model. Components should run titrator, burette drive, DSens, then coulometer board, and tests should run with no option first, then stroke length 40, then 65. Sorting tests by run options should also read fluently at the call site.

TestProgressOrder sorts test groups by stage first and component type second. It also sorts tests by run options through a stable OrderBy. Both rely on switch helpers, and each helper throws ArgumentException for any value it does not know. Those switches still name Titrate, KE and Density, and Blank, TrueBlank and Standard. The rest of the domain has moved on. The burette drive validation, for example, accepts only TestRunOptions.StrokeLength40 and StrokeLength65. So the helpers no longer match the enums and need rewriting, not patching. The summary comment on OrderTestGroups names the old types too, so it needs the same update.

I'm keeping the explicit switch instead of sorting on the enums' underlying values. The ordering is a domain decision, and the throwing default makes unexpected values show up right away. Component order becomes Titrator 0, BuretteDrive 1, DSens 2 and CoulometerBoard 3. Run options become None 0, StrokeLength40 1 and StrokeLength65 2. The common ComponentType enum also has ReferenceBurette and a new Eva member, and both still fall through to the throwing default here. Whether they can ever reach this ordering still needs a look. I'm also making OrderTestsByRunOptions an extension method, so callers can chain it, and existing static calls keep compiling.

Tests should check the following. Every as-found group comes before any as-left group, in the component order above. Tests sort None, then 40, then 65. Tests with equal options keep their input order. An unmapped value throws.